The BandType and BeaconTypeName setters each repeat the same three-step rebuild of the control's visuals, including the loaded-versus-provisional 200x200 size choice. Because the copies can drift apart, a later fix applied to one setter may be missed in the other. I want a single shared rebuild path that both setters use, with no change in behaviour and the explanatory note about the provisional size kept.

Right now the BandType setter calls CreateAllVisuals, then CalculateTableParameters with either the actual size (when IsLoaded) or a provisional 200x200 size, then UpdateExistingVisuals. Its comment says the provisional size only holds until Loaded or SizeChanged supplies the real size, and that the rebuild drops all cell states and the selection. The BeaconTypeName setter crams the identical sequence onto one line with no note about the size. The sequence and the size decision belong together, so I'll move them into one private RebuildVisuals method and call it from both setters. The provisional-size comment becomes its summary so the caveat is stated once, and I'll keep BeaconTypeName's own comment about the AddressCell prefix because that explains why a rebuild is needed. I'm not adding a guard to skip rebuilding when the value hasn't changed, because that would change behaviour.

Other places may also run this triple, such as Loaded or SizeChanged handlers. Those probably use the real size directly, but they still need a look before I route them through the helper. A test should set each property before and after loading and check that the layout matches the previous behaviour, and that cell states and the selection are still cleared.